The loading screen checks whether it runs in 3D by comparing the current device against a bare `DeviceType.VR`. That name does not clearly mean the device manager's own device enum, and other code spells it differently. Every device comparison should refer unambiguously to the device manager's enum, so the 3D/VR decisions keep compiling and behaving the same.

In this loading code, three places compare `DeviceTypeManager.Instance.device` against `DeviceType.VR`, each combined with `ui3D`. Awake uses it to set `is3D` and create a `ScreenFade3d`. LoadOn uses it to add the "LoadVR" key to `EnableControlStacker`, and the off path uses it to remove that key. The bare name `DeviceType` is the trouble. Elsewhere the same enum is written as `DeviceTypeManager.DeviceType`, and a bare `DeviceType` can probably bind to Unity's own `DeviceType` instead. So I am moving every reference to the manager's nested `DeviceTypeManager.Device` enum. That is one qualified spelling the compiler cannot confuse.

I am changing all three sites at once. The add and the remove of "LoadVR" must run under the same condition. If only one side changed, or the two sides resolved differently, the key could leak or be removed without having been added.

Other files need the same treatment. Their casing follows the new enum: `Pc` rather than `PC`, and `Desktop` is already an alias on it while `OculusQuest2` becomes one. Each comparison keeps its operator and any `ui3D` clause, so the ordering logic stays as it is.

A test should pin down two cases. On a device ordered before VR, loading adds "LoadVR" and finishing removes it, leaving the stacker balanced. On VR with `ui3D` false, neither the add nor the remove happens.